For value types, the config service's `Get` with a default ignores that default when the key is missing. `config.Get("config.missing", 7)` does not give 7, and removed keys read back as zero. Missing keys should get the caller's default, while a stored 0 still reads back as 0.

Both `Get<T>(key, defaultValue)` and `Get<T>(key, defaultFactory)` fall back only when the plain `Get<T>(key)` lookup gives null. For a value type such as int, a missing key probably comes back as default(T), which is 0 and never null. So the fallback never runs. The current tests hide this: one uses a string default, and the other checks a removed key against a default of 0.

Comparing the result against default(T) would break the rule already written in the comments: a stored 0 must be returned as is. Instead, I fall back when the value is null or the key is not in `Default`. I apply the same condition to the factory overload, so it is still called only when needed and the default is still built lazily.

The tests should pin down these cases:
- A missing int key returns 7.
- A removed counter returns a non-zero default, here -1.
- An explicitly stored 0 beats a default of 5.
- `Get<string>` on a missing key still gives null.